Two scene builders each carry their own private copy of the same helper for making a hidden UIWindow. The helper creates a UI object, deactivates it, gives it the isVisible animator, adds the window script and points its rootRef at the root. A third helper in the shared menu parts repeats most of those steps for windows with a close button. The copies can drift apart. For example, one scene might stop setting rootRef or forget the animator. I want one shared way to build these hidden windows, used by both scenes, with identical behaviour to today.

In this scene builder a private static Window<T> takes a name and a root. It calls Kit.UI to make the object, deactivates it with SetActive(false), and adds the visibility animator through Kit.Visibility. It then adds the component T, constrained to UIWindow, sets rootRef to the root and returns it. The pause, loser, winner and msgbox windows all go through it. The other scene builder has its own Window<T>(name, ui) with probably the same body. It creates announced, tutorial, top, player, end, extra-misses, facebook, ads and msg windows that way. MenuParts also has a public Window<T>(name, parent, close), constrained to Component, which repeats the first three steps and then adds a "btn_close_X" button.

Nothing is broken. The problem is that the same steps appear in three places. A change to how hidden windows are built, such as the animator setup or the inactive start, would have to be made three times and could easily be missed in one.

My plan is to pull the shared steps into a MenuParts helper that only makes a hidden object with the animator and the script. The existing close-button Window calls it and then adds its button. A new public Window<T>(name, root) where T : UIWindow calls it and sets rootRef. Both scenes then call MenuParts.Window and drop their private copies. I thought about reusing the close-button overload directly, but of these windows only win_top has a "btn_close_X" button. The rest have buttons with other names that are wired by hand, and that overload can't set rootRef because its constraint is only Component. Overloading on parameter count keeps the call sites short and readable.

There is one edge case to watch. The close-button Window used to attach its button to the local go. It now has to use w.gameObject, which is the same object. Because the new overload has two parameters and the existing one has three, overload resolution is unambiguous. Both scenes must qualify their calls as MenuParts.Window once the private methods are gone. I still need to check that the second scene's removed helper really matched this one and did not set anything extra.

A test should build each scene's UI and assert three things for every window. It starts inactive. It carries the visibility animator. Its rootRef is the root passed in, which is ui in one scene and root in the other. For windows built with a close callback, the test should also check that "btn_close_X" still exists as a child of the window and triggers the callback.